Adding an inspection process from the Inspections finder breaks at the confirmation step. After the location is set, the confirm-adding popup cannot be built for either a single or a multi process add, so no process can be added, given a reference, saved or synchronised to the server.

The Autofac module registers explicit factory handlers from ViewModelRegistrationHandlers for view models that Autofac's generated Func factories cannot build, such as the comment view model, which needs two arguments of one type. Everything else in the ViewModel namespaces falls to AnyConcreteTypeNotAlreadyRegisteredSource. The process confirmation view model takes the delegate it runs, either the single or the multi process one. That is probably not something the any-concrete-type source can supply, so resolving the confirmation fails. I add two registrations, CreateSingleProcessConfirmAddingFactory and CreateMultiProcessConfirmAddingFactory, placed beside the existing factory registrations. They go before the catch-all source so the explicit factories are what get used. I still need to check that both handlers exist in ViewModelRegistrationHandlers with the right signatures.

The Android test should add two inspections with the references REF-A and REF-B. For each one it picks the location, types the reference into the ConfirmAddingProcessPopupPage and saves, then checks that the finder's count grows by one. It then synchronises from the launch pad and confirms that a second member's device pulls INS-003.